A linker test's negative assertion on the default-linked dump is too loose. Its pattern for the preserve attribute matches any character before "PreserveAttribute", so unrelated text containing that word can make the test fail spuriously. The check should match only a real attribute usage.

In the test, the default (unannotated) output is checked with Assert.DoesNotMatch against a regex that joins several alternatives. One of them is ".PreserveAttribute", and the leading dot is an unescaped wildcard, so it matches any character followed by PreserveAttribute. In Dump(Default, "TestLib") + Dump(Default), that name could probably occur in places that are not an applied attribute, for example a type or member name. That would turn the assertion into a false failure, or make it brittle when dump formatting changes. What the test means to rule out is the attribute actually being applied, which the dump shows in bracket form.

So I will anchor that alternative on a literal opening bracket, written in the C# string as "\\[PreserveAttribute". I am not dropping the prefix altogether, because that brings back the broad match. The other alternatives stay as they are: DisablePrivateReflection, Label, the newline-delimited Reflected, and Main.PreserveDependency. The test should still catch a surviving [PreserveAttribute usage but no longer trip on other occurrences of the word.